The SolviVio and TorveTor domain clients garble registrant data that contains non-ASCII text or reserved characters. Examples are a Chinese name, or an address with "&", sent through Contact or Register. They also return replies padded with NUL characters, or cut off after the first read. Registrar fields should arrive exactly as the caller passed them, and ReceiveLog should hold the server's full, clean reply.

Right now the SolviVio client builds its query by pasting raw values after "&name=". A "&" in an address starts a bogus parameter, and non-ASCII text is not percent-encoded. The receive path makes a single ns.Read into a 2048-byte buffer and decodes the whole buffer. That leaves trailing NULs when the reply is short, which is why the example programs call TrimEnd('\0'). It truncates when the reply is longer or split across packets. I plan to run free-text values such as names, addresses, cities, url and phones through WebUtility.UrlEncode. I will leave fixed tokens like dns and zip as they are. Encoding the whole query string instead would also mangle the separators. The receive path should loop until Read returns 0 and decode only the bytes counted on each pass. TorveTor probably needs the same treatment, and that needs a check.

Once replies are clean, the examples can drop TrimEnd. The tests should pin this down. The status test should assert that ReceiveLog ends exactly with the final "dns2=…\n", using ordinal comparison, which fails if NULs remain. The contact tests should send "张三" and "1 Main St & 2nd Ave" and check that the stub registrar's DomainRecord stores them intact.